Several helpers in Utils use variable names that don't match what they hold. IsTextArrayAndValidXmlValue calls decoded ASCII text "base64String", and the time and frequency format providers use "fileSizeFormat" and "size". This misleads readers. The names should say what the values mean, with behaviour unchanged.

IsTextArrayAndValidXmlValue checks the bytes with IsAsciiArray first. If they pass, it decodes them with Encoding.ASCII into a local called base64String. It then strips characters that are illegal in XML 1.0 using a regex, and returns true only if the cleaned string equals the original under a case-sensitive String.Compare. Nothing here is base64, so the name suggests an encoding step that never happens. I'm renaming the local to text. I'm not changing the regex, the comparison or the early ASCII gate, so the result for any input stays the same.

The same kind of misleading name appears in the format providers, so I'm fixing those in the same pass. TimeNumberFormatProvider gets timeFormat for its "t" specifier. FrequencyFormatProvider gets frequencyFormat for "f", and its size variable becomes frequency. These are all local or private names, so no callers need to change. Existing tests should pass as they are: ASCII text with only allowed characters returns true, ASCII text with a stray control byte returns false, and non-ASCII bytes return false.